Several gameplay and HUD behaviours go wrong in edge cases, and the play-mode tests do not catch them. After loading a save, the battery fill bar probably does not match the loaded charge. An air trail can break after a frame hitch. Killing an enemy or rock twice in one frame may count rewards twice. Coins may be absorbed more than once, or too early, when several physics steps run per frame. Many radar rings in one frame may overflow or render inconsistently, and the touch tip's pointer sits in the wrong place. Each of these should behave correctly and have a test that fails if it breaks again.

The existing tests in GameTests cover the happy paths. The save/load test checks the loaded battery's tier and charge but not what the HUD shows. The flight test presses keys and reads velocity. The kill and rock tests apply one fatal hit. The coin test bursts once at the normal physics rate. The HUD test never looks at the mesh MultiLineRenderer builds. The tips test only asserts that a TipUITouch exists. Each fix elsewhere needs a pin here, so I am extending these tests rather than adding new ones. That keeps the ship setup from FreshShipAt and the closing Play.NoErrors check they already have.

For the battery, I assert that the RawImage at Canvas/Battery/Fill has uvRect.x equal to 1 minus 50 over the loaded part's maxCharge, to two decimal places. That ties the bar to the restored charge rather than to whatever it showed before the load. For the air trail, I feed five samples one frame apart, wait 20 frames so all of them are older than the trail's life, then add two fresh samples and draw with an upward velocity. I expect exactly 4 vertices. A hitch that expires every old sample at once probably left the trail indexing stale or missing points. Two live samples giving one quad is the shape that proves the expiry is clean. I reset the body's velocity afterwards so the key-driven flight assertions that follow are unaffected.

Double death is the next case. Calling enemy.core.Damage twice with 10000 in the same frame, and shooting the rock twice, reuses the existing assertions. The kill count should rise by one, and the existing reward checks should still hold. Any path that destroys or pays out on every lethal hit, instead of once, will now fail. For coins, I drop Time.fixedDeltaTime to 0.005 so several physics steps run per frame. I spawn one burst, wait 10 frames, and spawn a second. Then I step until at most five coins remain, capped at 200 frames so a regression cannot hang the suite. I restore 0.02 before asserting, so a failed assert does not leave the physics rate changed. Five coins should remain, unabsorbed cash should be 5, and cash should be 10 on top of the earlier 5. Together those catch both double counting and the second burst being absorbed before it arrives.

The ring check needs access to the mesh, which MultiLineRenderer keeps in a private static field. I am adding a small Play.Drawn helper that reads it by reflection. That keeps the production class untouched and states plainly in the test helper what is being inspected. With 20 circles of growing radius drawn in one frame, I require at least 20 × 202 vertices, so every ring fits. I also require every triangle to have a positive cross product, so all triangles wind the same way and none get culled. Then, after one more frame, the old mesh reference should compare equal to null. That shows each frame's mesh replaces and destroys the previous one instead of leaking.

For the touch tip, TipUITouch set localPosition from a world-derived point. It then fed a TransformPoint result back into localPosition, which mixes spaces. It should set position in both places. The test waits two frames and expects the pointer within 1 unit of Canvas/Wallet's world position.

Alongside this, AudioSingle's isPlaying should divide the clip length by the rate rather than multiply by it. The slam-down sound should also be delayed to its time point. The script tests cover the first. Their Pause/Stop/Resume check now expects that a sound stopped while paused does not come back on resume.